Several view pages in TalvaLor.Views use throwaway names for parameters and locals, such as `_sqlmanagerxxx`, `sss`, `dd`, `gms`, `ggmm` and `_hh`. These names make the team page, game details pages, My Teams and Settings hard to read and review, and the team page is the worst case. The names should say what each value holds, for example the database manager passed in, the teams the user already follows, or the game that was tapped. Behaviour must not change, because only readability is being addressed.

Today `TeamPage` takes its database manager as `_sqlmanagerxxx` and copies it into `_sqlmanager`. If that is null it creates a new `DatabaseManager`. When the user follows a team, the page filters `myteams` by `teamid.ToString() == selected_id` into a variable called `sss`, and it only looks up the team in `teams_list_ALL` when `sss` is non-null and empty. The game-tap handler casts the first added item to `Model.Games` as `dd` and opens `GameDetailsPage` with "Football". None of these names says what the value is, and the same `xxx` pattern repeats in `GameDetailsPage`, `MyTeams`, `Settings` and `setGameDetailsInfos`.

I am treating this as a pure rename. The parameter becomes `sqlmanager`. `sss` becomes `alreadyfollowed` because it holds the followed teams that match the selected id. `dd` becomes `selectedgame`. On the other pages, `gms` becomes `gamedetailspage` and `ggmm` becomes `gamedetailsobject`. I am leaving the odd logic alone: the null check on a `Where` result, the string id comparison, and the first-item cast that can throw on an empty selection. Changing any of that would mix behaviour changes into a readability cleanup. Where a temporary only feeds `ItemsSource`, as `_hh` does, I can inline it.

Constructor parameter names are visible to callers only through named arguments. I still need to check that nothing in the project calls these constructors with `_sqlmanagerxxx:`. Tests only need to show that nothing changed: the project builds, and adding a team, opening a game and the null-manager fallback behave as before.